A first-time player gets no introduction today. There is no opening cut scene after login, and no guided tutorial that talks to them and then highlights the cell lab. New players should get the step-by-step intro, which they can skip to the monster choice, and then the guided first steps. Returning players should see neither.

The scene setup builds the Window object with UIUtilManager and AssetManager. Under Window it creates dialog, getMsg, the main window and login. It registers prefabs such as dialog/mainTask with its MainTask component. Nothing in the scene carries the new-player guide, and the dialog/firstAnim prefab has no behaviour attached. So when login hands a new player to the opening animation or the tutorial, nothing drives them. Tests reach the guide through AppGlobal.UM.newPlayerGuide (isFirstToYanJiu). That field probably gets filled when the component wakes up, so the object has to exist under Window early, next to the managers.

I'll create a newPlayerGuide object under window with a NewPlayerGuide component. I'll register dialog/firstAnim with MZG_FirstAnim, the same way mainTask is registered, instead of wiring the animation by hand in the login code. Tests should pin several things down. The cut scene advances line by line on diaLogBt. skipBtn hides it and shows selectMonsterNew. A normal login shows no TK talk, while the tutorial data does, and clicking yanjiu closes newPlayerView.